The NEMSIS demographics export only builds against the 3.4 schema classes. We now need a NEMSIS 3.5.0 build that compiles these same source files against the 3.5.0 classes. 3.5.0 has no dState section, so state elements have nowhere to go in the output. The 3.4 build must keep its current output unchanged while the 3.5.0 build compiles and still records the state's elements in the data dictionary.

Right now SetStateElements queries the state elements for "DEMDataSet" and registers each one with db.AddElementToDataDictionary. For each row it also builds a dStateDState01, collects these in a list, and assigns ds.dState when the list is non-empty and dsContains("dState.01") holds. The 3.5.0 demographics classes live in namespace nemsis350demog and have no dState type, so this file won't compile when the 3.5.0 assembly links it. I don't want to fork the file. I'll guard with NEMSIS350 and alias nemsis34demog to nemsis350demog, as the other linked files do, so qualified references keep resolving.

In the 3.5.0 branch the loop keeps only the data-dictionary registration. Everything about dState, including the list, the per-row construction and the ds.dState assignment, is excluded under #else and #if !NEMSIS350. The preprocessor split is awkward because the brace placement differs between the two branches, so I need to check that both configurations compile. A test should confirm the 3.4 output still emits dState when dState.01 is configured, and that the 3.5.0 build still adds every state element to the data dictionary.